Every time the start-find view is opened, the count of unlocked pet slots keeps rising, because it carries over from earlier visits. After a few visits, the check in StartFindGold lets players pick more pets than their VIP level allows. The count should reflect only the current VIP level, on every visit.

ShowStartFind loops over Locks and, for each slot whose lockLevel entry is at or below the player's vip_level (parsed from PlayerConfig.UserBasic), increases UnlockAmount. Nothing resets the field before the loop. So a second entry into the view adds the same slots again, and UnlockAmount keeps growing. StartFindGold then compares the number of chosen pets against UnlockAmount + 1, which lets the limit climb with each visit. The doc comment describes this "adds one each entry" behaviour as if it were intended, so I'll rewrite it to say the field counts the reached slots.

The simplest fix is to set UnlockAmount to zero just before the loop, which makes the value depend only on the current VIP level. I could count into a local and assign it afterwards, but resetting the field keeps the loop body as it is. Other places that read or change UnlockAmount still need a check to see whether any relies on the old total. A test should open the view twice and confirm the count stays the same, and that it goes up after the VIP level rises.